In the menu, the per-player control widget breaks when the scene has no StoreData object, for example when the menu scene is opened on its own or the object is inactive. Start throws instead of just warning, and clicking the widget throws again. The widget should still show a control type (the keyboard) and still toggle between keyboard and controller. Remembering the choice across scenes can only work when StoreData is present.

In Start, ChangeControlConfig calls GameObject.FindWithTag("StoreData").GetComponent<StoreData>() directly inside the if condition. When no active object carries the tag, FindWithTag returns null, and the GetComponent call throws a NullReferenceException before the "StoreData component not found." warning can run. ToggleControlConfig has the same problem: it writes storeData.ControlConfigs[(int)this.player] unconditionally, so even with Start fixed, every click on a widget without a store fails. I want the object's absence to take the existing warning path, so I check FindWithTag for null before asking for the component. That keeps the current shape and the warning text. A single cached lookup would be tidier, but it isn't needed for the fix. In the toggle, I guard only the write to storeData. The local controlType and the sprite swap still happen, so the widget keeps working and only the persistence across scenes is lost. The header comment should say the stored entry is updated only if a StoreData was found.

Start also reads this player's entry from the store. I still need to confirm that this read is skipped or guarded when storeData is null, and that the widget then falls back to the keyboard sprite. A test should load the menu with StoreData inactive and open the controls. It should check that P2_Control's ControlTypeDisplay shows the keyboard icon, that a click switches it to the controller icon, and that no exception is logged.